In the tilt-control code of Drone_controle1, the scaled tilt magnitude recomputes the accelerometer-minus-start delta that pInput already holds. The sibling drone controller does the same. It should read from that one delta, with identical behaviour, so the two can't drift apart.

Right now Drone_controle1 builds pInput as the accelerometer reading minus pTempPosStart. On the next line it does the same subtraction again for pInput_X_Y, taking the absolute value and scaling x by 5 and y by 4. After that, each axis is capped at 1. The two expressions match today, but the delta exists twice. If someone later changes how pInput is computed, for example by adding a dead zone, swapping axes or smoothing, the magnitude would quietly keep using the raw values. I want pInput_X_Y to take Mathf.Abs of pInput.x and pInput.y instead. That keeps the scaling and clamping exactly as they are, so nothing observable changes.

Drone_controle11notKeyboard has the identical duplicated expression, and I'll make the same change there so both controllers stay consistent. A test should pin down that for a given start reading and current acceleration, pInput_X_Y comes out the same as before. Useful inputs are small deltas, deltas that hit the cap of 1, and negative deltas, which the absolute value must handle.